The user-line drawing classes in GraphicsLibrary call their coordinate helpers through overloads that all share one-letter names. On LineHelper, `v` converts a stored data point to a screen point, converts a screen point back to a data point, and builds the hit rectangles for a set of points. On the view, `ds` maps both an X index and a Y price to pixels. At each call site you can only tell which conversion runs by working out the argument types. I want these calls to say what they do, so the drawing and hit-test code for trend lines, rays and channels can be read and safely changed.

In this segment class, Draw turns startDataPoint and endDataPoint into pixels with LineHelper.v(grv, …). When the line is not focused, it fills pointRects with LineHelper.v(grv.GfxRect, points). PointAtLine first checks that grv.VStatues._curIndex falls between the two X indices, in either order. It then calls grv.ds on DataPoint_XIndex and again on DataPoint_YData. Those two ds calls do different jobs: one maps an index onto the horizontal axis and the other maps a price onto the vertical axis. The names hide that, and a mix-up would put the hit band on the wrong axis.

I will call the descriptive members instead. userLinePointToGrvPoint goes from data point to screen point. grvPointToUserLinePoint goes the other way and is used where a mouse click is stored, as in the channel's start and extra points. FormatRect builds the point rectangles. GetGrvPointFromDataIndex and GetGrvPointFromDataPrice replace the two ds calls. I am keeping the helpers where they are and not adding a wrapper or extension layer, because the aim is clearer call sites, not a new structure. Everything else in the method stays as it is: the ±3 pixel X tolerance, the 10-above and 5-below Y band, and the _curIndex range test.

The same overloads are used by the ray, line and channel classes and probably by other tools too. All of them have to switch together, and I still need to search the project for any remaining `.v(` or `.ds(` callers. Whether the old overloads are removed or kept is decided where LineHelper and graphicRegionView are defined, and that needs a check. Each new method must do exactly what the overload it replaces did. A test should draw a segment with known data points and assert the resulting pixel points and pointRects. It should also assert that PointAtLine gives the same result for clicks on the segment, for clicks just outside the band, and for a reversed start/end order.